The legacy user import copies the old `Password` and `adminPassword` values from each source record straight onto the new `User`. We don't want credential values from the old system carried into the new one. Imported users should arrive with both password fields blank, so people set fresh passwords. Every other imported detail should stay as it is today.

There are two places where a `User` is built from the `myData` reader. Both fill `CompanyId`, `Firstname`, `AccessType`, `MobileNumber`, `RoleLevel`, `UserId` and `Username` from the old columns. Both also assign `adminPassword` and `Password` directly from `myData["adminPassword"]` and `myData["Password"]`. That is the whole problem. I want both blocks to behave the same, so I'll change them together and leave the rest of the mapping alone, including the `InductionDate` handling and the try blocks.

I'll set both fields to `string.Empty` instead of just deleting the assignments. Without an assignment the properties would keep whatever default `User` has, probably null. Save code or non-nullable columns further on may not cope with null, so an explicit empty string is the smaller risk. It also means the import no longer reads those two columns, so a source query that lacks them won't break anything. Login and reset code still needs a look, because an imported user must be able to set a password starting from an empty one. A test should import a record whose password columns are non-empty, through both paths. It should check that `Password` and `adminPassword` both come out empty while the other fields are still mapped as before.